Launching the installer twice in quick succession can let both copies believe they are the only one running, because the check for a running instance and the claiming of that role happen at separate moments. Only one full installer should ever run at a time.

Right now Main probes for the named mutex with Mutex.OpenExisting, treats the WaitHandleCannotBeOpenedException as "no other instance", and only later, after handling the case where another instance exists, creates and takes the mutex with new Mutex(true, mutexName, out createdNew). The comment above the probe already admits the gap: OpenExisting does not take ownership, so two copies starting together can both find nothing and both go on as the main installer. The later Mutex constructor does set createdNew again, but by then the decision has already been made.

The simplest fix is to let the constructor do the probing. Creating the mutex with initiallyOwned true and reading createdNew makes the check and the claim a single step, so I drop OpenExisting and its try/catch entirely. The mutex still goes into the static _mutex field so it stays alive and held for the whole run. The "another instance" branch that still serves updateurl should keep working unchanged, since createdNew means the same thing as before. Its early return now leaves _mutex set to a handle this process does not own, but the process is exiting anyway.

A test should start two instances at the same moment and check that exactly one of them sees createdNew true.